Several text tools fail silently. Setting the text of selected shapes, renaming selected objects, and filling shapes with a number sequence all stop at the first error and show nothing. If a selected shape has no text, or the start or step value is not a valid number, the user sees no result, or only part of one, with no explanation. Each of these tools should tell the user when it fails and give a likely reason.

Today ModifyWord, the method that renames the selection, and the numbering method each wrap their work in a try whose catch block is empty. In the numbering path, Convert.ToSingle parses the start and step with the current culture, so a bad number throws before anything is written. Inside the loop, a shape without a text frame throws on TextFrame2, and the shapes before it are already numbered. Either way the exception is swallowed, so from the user's side nothing happens or only some shapes change, and there is no clue why. The paste handlers in another file have the same empty catches and need the same treatment so the add-in behaves consistently.

I could skip the bad shapes and carry on, or check for a text frame before each write. That would change what these commands do, though. I only want to keep the current stop-at-first-error behaviour and make the failure visible. So each catch gets a MessageBox.Show with a short reason suited to the operation: the text cannot be changed, the name cannot be changed, or the number is wrong or the object has no text. The catch sits outside the loop, so the user gets one message per run, not one per shape. The XML doc and inline comments that mention the empty catch have to be updated to match. A test should select a text shape, then a shape without text, then another text shape, and run the numbering tool. The first shape should be numbered, the third untouched, and exactly one message should appear. A non-numeric start value should write nothing and show the message.